When a printer action waits for completion and the printer ends up with the door open, a card misfeed, a motor over-temperature shutdown or a laminator error, the message label still shows the same "completed successfully" text as a real success. Users are told things worked when they didn't. The label should say that the action did not complete and name the printer state.

In the dispatcher callback, the completion branch runs for ZMPrinterStatusOK and also for DoorOpen, CardMisfeed, MotorOverTempShutdown and LaminatorError. Inside it, a switch on the action sets lblMessage.Text to the matching success string, for example "Restoring laminator factory defaults completed successfully." The real state is only written to pbStatus.Tag through PrinterstatusToString, so on the four failure states the label is wrong. The comment above the branch even describes this behaviour.

I'm keeping the wait-ending condition and the switch as they are, then overriding the label after the switch whenever status.status is not OK. The override uses "Action did not complete: " plus the same PrinterstatusToString(status.status, status.error) text that goes into the Tag. The alternative is to split every case of the switch by status, but that repeats the same check many times. I also update the comment. A test should check that each of the four failure statuses produces the failure text with the state description, that OK still gives each action's success text, and that pbStatus.Tag holds the state string in both situations.